The static background audio field in AudioPlayManager is misspelled as bgAudioSurce, and ButtonAnim uses an underscore-prefixed local, _btn. These names read poorly and don't match the project's conventions. I'd like them corrected so the code is easier to read and search, with no change in behaviour.

AudioPlayManager keeps a static AudioSource named bgAudioSurce. Start sets it once by looking up the "BgMusicPlay" child, and only if it is still null. GetBgMusicAudio exposes it. The field is private, so renaming it to bgAudioSource only touches the declaration, the null check, the assignment and the getter inside this class. Callers go through GetBgMusicAudio, and I keep that name so nothing outside the class needs to change. The lazy, first-instance-wins lookup stays exactly as it is.

ButtonAnim gets the same treatment. Its _btn locals in OnPointerDown and OnPointerUp become button, and both the null check and the enabled check stay the same. Since this is a pure rename, I don't need new tests. What matters is that the project still compiles and that background music and button press animations behave as before. I'll probably grep for the old spellings to make sure none are left behind.